Many fields on the main form have names that describe something other than what they hold or do. The text box named for quantity holds the API key. The one named for price holds the secret. The "send" and "stop" buttons load and save the data file. The "balance" grid lists trade pairs. The flag called autoTrade is only a reentry guard for price filtering. This misleads anyone reading the form code or the UI tests that look up controls by field name. Every field should be named for its actual role, and the form should behave exactly as it does today.

Today the form's names and its behaviour disagree in many places. The UI tests show this most clearly. They expect App.Key and App.Secret in quantityTextBox and priceTextBox. They click sendButton to reload the data file and get "No data file at …" when it is missing. They click stopButton before that to persist a wrong secret. In FilterPrices, autoTrade is set before symbolList is rebuilt and cleared afterwards, and is checked on entry to return early, so it is a reentry guard and has nothing to do with trading. The symbolList it rebuilds holds "key - value" quote entries. enableLogging is read from the neighbouring AppConfig slot and probably serves StartQuoteThread. I still need to confirm how it is used there before I call it quoteThreadStarted.

I am only renaming, with no behaviour change. I pick names for the real roles: apiKeyTextBox/secretTextBox with apiKeyLabel/secretLabel, loadButton/saveButton, tradeGrid with pairColumn and noteColumn, and bookGroupBox/bookListBox. For the other panel I use quotesGroupBox/quotesListBox. The open-orders columns become orderSymbolColumn and orderPriceColumn. The flags become filteringPrices and quoteThreadStarted. I could add comments to the old names, or relabel only the visible text. But the tests and any future code reach these controls by field name, so a misleading name keeps causing trouble. The constructor keeps reading the same AppConfig indices into the renamed booleans. Initial state therefore does not move.

The declarations must change together with every use of them. That covers the designer code that creates each control, the SuspendLayout/BeginInit calls and the layout settings, plus every event handler, including FilterPrices and StartQuoteThread. Any event wiring in the designer that names a handler after an old field name needs a look too. Control Name properties set in the designer should probably follow, so that the names reflection sees still match.

The test project looks controls up by string through app.Field, so the compiler will not catch a stale name there. I update every string: the group box and button lists in the layout test, the key and secret text box assertions, the tradeGrid row checks, and the load/save click sequence. The tests should still show that all six group boxes are visible and large enough. All four buttons must be enabled and inside their parents. A wrong secret saved and reloaded must produce "wrong Signature or API key". Deleting the config and clicking load must leave three rows in tradeGrid. If these pass unchanged apart from the names, the rename preserved behaviour.